The shared library types the code depends on, such as Misc.Msg and Serialization, are now provided under the ITV namespace and no longer under DRAREREX. The code still refers to the old namespace, so it no longer builds against the library. Every reference should move to ITV.

In this settings control, the overrides setupSpecialData and saveSpecialData take a fully qualified DRAREREX.Misc.Msg parameter. setupSpecialData reads the "options" parameter through message.GetParam and hands it to FlagRegisterSettings.Parse. saveSpecialData builds lists of inversion and bit mask operations. Because the qualified name is spelled out in each signature, changing a using directive would not help here. Both signatures have to name ITV.Misc.Msg directly, and they must match the base class's abstract declarations exactly, or the overrides stop compiling. I am not adding a namespace alias, because the rest of the solution simply switches its using directives from DRAREREX.Misc to ITV.Misc, and also DRAREREX.Serialization to ITV.Serialization where it appears. A plain rename keeps everything consistent.

The method bodies stay the same. Other parts of the project still need a look: any remaining fully qualified DRAREREX references and the project's assembly references. The check that matters is that the whole solution compiles with no DRAREREX left anywhere. A settings load-and-save round trip should also behave exactly as it did before.